Unloading the country data cache leaves behind the record of keys the database had no row for. After a reload, those keys are still reported as missing even if rows now exist. Unloading should reset this state too, so a reload starts clean.

The class keeps a `_dictionary` of `CountryData`, a `_preloaded` flag, and a `_notFounds` set of keys the database returned nothing for. Both unload paths clear the dictionary and reset `_preloaded`, but leave `_notFounds` untouched, and the doc comment says so. Lookups probably consult that set to skip repeat queries, so a key that was missing once keeps being treated as missing across an unload and reload. That goes stale if the data changes in between. The fix is to forget the negative cache along with the positive one.

I set `_notFounds` to null rather than calling Clear. That matches how the field probably starts out, so whatever lazily creates it should handle null already. I still need to check that every reader null-guards it. Both unload blocks need the same change, and the comment must say that Unload clears the set. A test should load, look up a missing key, unload, make the row exist, and confirm the lookup now finds it.